Several hero skill scripts name the private method that loads values from the skill level `UpdateDate`. That is a misspelling of "data", and it makes the code read as if it handles dates. The name should say what the method does, the same way in every skill script, with behaviour unchanged.

In `NaturePower`, `Trigger` turns on `skillCd`, starts the active time, and then calls `UpdateDate`. That method reads the hero skill level and applies level-based values when the level is above zero. Its summary comment repeats the misspelled name. `FreezeSkill`, `BlackHoleSkill`, `BombSkill` and `ViolentSkill` have the same private method under the same wrong name. It is called from `ReleaseSkill`, from `Awake`, or from the skill-level-change listener. I rename it to `UpdateData` in all of these at once, because renaming only one class would leave the naming inconsistent. Pulling the level loading into a shared base class is a larger refactor than the naming problem calls for.

Each method is private, so its callers are probably all in the same file. Still, I need to search the project for any string-based calls such as `Invoke` or `SendMessage` that use the old name, because the compiler will not catch those. The doc comment in `NaturePower` has to change along with the code. There is no logic change, so a test only needs to confirm that the project builds and that skill duration and rates still follow the skill level.